The stock model cannot give a combined view of products. Screens that list stock have to load barcodes, main and sub groups, printer and description groups, shelves and the two tax rows one by one and stitch them together. The general "get all" and "get all for a code" calls should return one row per product and barcode with all of that attached, with the second limited to one depot's barcodes. Missing lookups must not drop a product. Stock code should also be able to ask the database for a product's last purchase price, with or without VAT, getting 0 when there is none.

The stock model class has single-record and date lookups. One of them returns DateTime.MinValue on an empty table and 1900 only when the query throws. Nothing in it returns the joined picture callers need: a product together with its barcode, its group rows, its shelf and its two tax rows. Other model classes are gaining GetAll, GetKodAll, GetFirst, Update and Set members, some of which just throw NotSupportedException. That probably means these names belong to a shared interface, so I fill the two listing members here with real queries and do not invent new method names.

I build one private query, stokInfoSorgu, and let both GetAll and GetKodAll call it with an optional depot code. Writing the joins twice would let them drift apart. Every join is a left join (join … into … DefaultIfEmpty), so a product with no barcode, or with a group, shelf or tax code that matches no row, still comes back with that member null. Inner joins would quietly hide stock with incomplete master data, which is the stock people most need to see. The sub group joins on both its code and its main group code, since a sub group code is only unique within its main group. The tax table is joined twice, once for top_vergi and once for per_vergi, which fill TVergi and PVergi.

The depot filter sits right after the barcode join as `depoNo == null || b.depono == depoNo`. With a null code it passes every row. With a code, a product that has no barcode gives a null b, and that row cannot equal the depot, so it drops out. That is what "barcodes of this depot" means, and the summary should say so plainly. Each product and barcode pair is one row, so a product with three barcodes appears three times.

The methods are generic but only mdlStokInfo makes sense here. I cast the materialized list through object to List<T>. If the type is wrong the cast throws inside the try block. ExceptionHelpers.ErrorRegister logs it and the method returns null, the same null-on-error pattern the register permission GetAll uses. The context is disposed in a using block only after ToList, so nothing is lazily loaded later.

For the last purchase price I call the scalar function dbo.fn_SonAlisFiyat through DbHelper.GetLayer.ExecScalar with typed parameters: the stock code as VarChar of size 50 and the VAT flag as Bit. A null or DBNull result means no purchase and gives 0. Any exception is logged and also gives 0. The method closes the way the existing method just above it does, with a general Exception catch and a final return 0. I still need to check that the function exists with that signature on the program's own database. If it does not, every call quietly returns 0.

Tests should cover several cases. A product with no barcode appears in GetAll with Barkod null but is absent from GetKodAll for any depot. A product with two barcodes yields two rows. A dangling group, shelf or tax code leaves only that member null. The sub group match depends on the main group. Calling with a type other than mdlStokInfo returns null. For the price, a product with no purchases returns 0, and the VAT flag changes the value when the tax rate is not zero.